The panorama view tests build a GenericView with no tools manager. The view reads the tools manager's active tool on every mouse move, and under Mono an exception there closes every open window. The tests should give the view a working tools manager whose default tool leaves drags to the view. That keeps the tests stable and matches how the program really runs.

Both tests in this class build a GenericView and show it in a real Form. The first passes null for the tools manager argument, the fifth of the seven it takes after the DefaultScreenToWorldTransformation. The second uses the parameterless constructor, which probably leaves the tools manager null as well. The view reads the active tool on every mouse move. If a mouse event reaches the form while it is shown and pumping Application.DoEvents, that null access throws, and under Mono an unhandled exception there tears down every open window, not just this test's form.

I'll add a small private helper, Tools(), that returns a Fake<IToolsManager>. It answers get_ActiveTool with a plain Fake<ITool>. That mirrors the program's default tool, which does nothing and leaves drags to the view. Both constructions then pass it, and the second test switches to the seven-argument constructor with every other argument still null. A fresh fake per call keeps the tests independent. The assertions in each test stay as they are. What should hold is that showing the view and pumping events no longer risks a null active tool.